Opening the LED configuration page with no LED device connected currently shows the stored start page, for example the density page. That page has nothing to configure without a device. The page should instead open on its default page, with that tab highlighted, and the LED system should settle into its idle effect. Users then see controls that actually apply. The navigation test should cover this.

Right now ContentPanelHandler.PanelActivateWithEnum invokes the button at menu.startIndex and does nothing more. When that click opens the LED page, the LED mediators learn the page is active and may decide that a different start page fits, such as the default page when no LED device is present. The click has already happened by then, so the panel that was asked for stays on screen even though it no longer matches. My fix is to remember the start index, invoke that button, and if the menu's startIndex has changed in the meantime, invoke the new one too. I prefer this to having the mediators click buttons themselves, because the menu handler stays the only place that picks what is shown.

The test scene builder also has to change. It currently puts the LED mediators' subPanels under nested children of LEDCONFIGDENSITY and LEDCONFIGDEFAULT, built by a SubPanel helper. They need to be the panel objects themselves, and the helper can then go. In the test I set the start index to Density, then open LEDCONFIG through its real button. I assert that LEDCONFIGDEFAULT is active and its button is accented, and that after one frame LedMediatorMaster is in the Idle state.